The KSeF authorization code still has leftover scratch names and throwaway locals. The request JSON is read into a variable named `asd`. Several response-parsing methods deserialize into a local named `result` only to return it on the next line. The code should read clearly so the next person working on the KSeF v2 auth flow is not slowed down. Behaviour must stay the same.

In the token-init method, the serialized `authByToken` content is read back into a string called `asd` just before the request is created. The name says nothing, so I'll call it `requestJson`, which says what it holds. Whether anything later in that method uses the variable probably needs a look, so the rename covers every use. The challenge, certificate-list and auth-status methods each deserialize `resp.Item2` (directly or through `stringResponse`) into a typed local and then return it. I'll return the `JsonConvert.DeserializeObject` call directly. Deleting `asd` outright is tempting, but that touches behaviour around the request-building code, and this change is meant to be cosmetic only.

Each return now sits in the same try block, so exceptions still reach the existing catch handlers. The error branches that show `MessageWindow` and return null are left alone. The same tidying goes with this: the certificate loader and XML request builder, and the `testConnect2` rename in the view. No behaviour changes, so the existing connection test should still pass unchanged. There is nothing new for a test to pin down.